When the host sign-on fails, for example because of a wrong password, deleting a folder is still reported as successful. The failed sign-on should make the deletion report failure, so callers never believe a folder was removed from the host when it was not.

In the host-operation code, when the communication or sign-on step fails, the code sets result to false and calls fCerrarComunicaciones. It does not stop there. It goes on to the check of comunica.GetError == 0, and that check can probably set the outcome back to true, because GetError no longer reflects the failed sign-on once communications are closed. So TransBorrarCarpeta can claim the deletion worked. The least invasive fix is to return result right after closing communications, rather than rethreading the later error checks. The same flow may be shared by other transactions, which would also benefit, but that still needs a look.

The test has to establish a working session with the right credentials. It should check that InicializarClaseComunicaciones succeeds and that ObtenerDatosDni works. Then it switches ClaveHost to a wrong value and asserts two things: that InicializarClaseComunicaciones returns false, and that TransBorrarCarpeta returns false. That pins the failure path rather than relying on a never-connected state. I am also fixing a decimal-splitting slip nearby. It takes the integer part by parteEntera instead of the string length minus parteDecimal.